When a DCC document is cancelled with Batal, the remark the user types into the prompt is not saved. After cancelling, cancel_remark in fa_dcc stays empty while is_cancel is set to 1. The reason for cancelling should be kept with the document so it can be reviewed later.

The table adapter for fa_dcc in faDataSet builds an UpdateCommand. It already passes pcancel_dt, bound to the cancel_dt column, and then pchild_trigger. There is no parameter for cancel_remark. So even when the form puts the user's reason into the row, the update never sends it, and the column stays empty. I add a pcancel_remark parameter between those two, following the pattern of its neighbours: VarChar, size 255, InputOutput, nullable, SourceColumn cancel_remark. The order probably matters, because the update likely calls a stored procedure that takes its arguments by position. That procedure, and the column width, still need a look. If the procedure has no matching argument, it must change too.

The rest of the cancel flow is set up elsewhere. I should check that the Batal handler writes the prompt's text into cancel_remark on the row, and that the dataset's column definition exists. A test should confirm Batal, choose Yes, type "salah customer" in the prompt and press OK. It should then assert that fa_dcc reads is_cancel = 1 and cancel_remark = "salah customer", with no errors logged.